In Gui_Reminder, the local variable that holds the OK button's target position is named lBtnZ. The name suggests a Z coordinate, but the code only uses its x and y components. That misleads anyone reading or changing the button layout code. It should get a name that says what it holds, with no change in behavior.

The layout code builds a Vector2 from the centre of mBgRect (mBgRect.x + mBgRect.width / 2, plus a vertical component). It then copies its x and then its y into mOKButton.position, one axis at a time, through lPos. The vector is the button's target position. The "Z" in lBtnZ is unclear and points to a depth axis, which the vector does not even have. That is the whole problem: a misleading local name.

I'll rename it to lButtonPos. That keeps the file's l-prefix convention for locals, and the name matches mOKButton.position. The variable is local to this method, so the only places to touch are the declaration and the two reads for lPos.x and lPos.y. Nothing outside the method can refer to it. The computed values and the order of assignments stay as they are. A test, if any, only needs to confirm that the OK button still ends up at the same x and y as before.